A horizontal 2D tween list whose cells are laid out in percent coordinates miscounts how many cells fit on screen. In that mode the gap between cells is a fraction of the screen, but the count treats it like pixels. So a list that should scroll can sit idle or scroll by the wrong amount. Pixel-based lists work. Percent-based lists should behave the same way: count the cells that really fit and scroll the overflow. The test suite should also check that setting the current selection past the end of a constant list clamps to the last valid index.

In TweenListFrame2d, the loop that counts how many elements fit on screen takes away ElementSize plus m_nEmptySpace from the available space for each element. When the frames use percent coordinates, m_nEmptySpace is a fraction such as .1, not a pixel distance. ElementSize is probably already in pixels, so each step takes away almost nothing for the gap. The loop then reports more fitting cells than really fit. The class already has DistanceBetweenElements, which the layout probably uses to turn the gap into the same units as ElementSize. The count should use that too, so the fit calculation and the positioning stay consistent. A second conversion inside the loop would duplicate logic that can drift, so I'll use DistanceBetweenElements there.

The existing test, Frame2dListStaysIdleOrScrolls, only covers pixel cells. It checks 3 items, which stay put, and 6 items, which scroll, with a step of 106 and four cells fitting. I'll add a third case of four cells with m_bUsePercentCoordinates on and an empty space of .1. Only three of those fit, with a step of 144. The expected x for each cell then becomes general: step times index, minus a quarter of step times the overflow count whenever the item count exceeds the fit count, since Position ends at .75. For the pixel cases this still gives 53 for six items and 0 for three, so the old expectations hold. The Position assertion stays the same for all cases.

While I'm in this file, I'll also pin down selection clamping on the constant list. Setting SelezioneCorrente to 10 should read back as 8, the last valid index for its items. That guards the upper bound against regressions. I'll put it before the cornice and list are destroyed.